In the profile-to-centroid loop, a local called maxIntensity holds the intensity at the current profile index, not a maximum. The name misleads readers of the threshold interpolation logic. It should be renamed to reflect what it holds, with no change in behavior.

The loop walks profileArrayIndex downward. It reads profileIntensities[profileArrayIndex] into a uint named maxIntensity. It compares that value against intensityThreshold with <=. It then passes the same value to LinearInterpolation, together with the neighbor at profileArrayIndex + 1, to estimate the starting m/z where the threshold is crossed. Nothing makes this value a maximum; it is just the sample at the current index. Anyone reading the peak-edge search could assume a peak apex was being tracked, which makes the interpolation harder to follow.

I am renaming it to currentIntensity and updating both uses, the threshold comparison and the first argument to LinearInterpolation. I am not replacing the local with repeated array indexing, because the named value reads more clearly in the interpolation call. The bounds check against profileMzList_u.Length and the neighbor-inequality condition stay as they are. Behavior is identical, so existing tests should pass unchanged. No new test is needed beyond confirming the build.